The Games menu in the main window offers only eight table games: Baccarat, the two Blackjacks, Caribbean Poker, Casino War, Pai Gow Poker and the two Roulettes. Sic Bo and Craps now have playable tables, but a player has no way to open them. Both should appear in the menu and start at the chosen table limit, just like the other games.

frmMain builds the Games menu from a fixed string array and wires every item to mnuGame_Click. That handler matches the item's text in a Select Case, builds the game with CByte(limit), and passes it to HostGame. A name with no matching Case leaves game unset, so the new menu entries and the new Case branches have to be added together, and their strings must match exactly: "Sic Bo" and "Craps". I am putting them at the end of the array so the existing items keep their order.

The constructors differ. Sic Bo's takes a Settings object, so I build SicBo.Settings from the byte limit. That Settings object is also where BetTotalMin, BetTotalMax and WinLimit come from. For Craps I pass the byte limit straight in, the way Roulette gets it. The constructor I know of takes Craps.Settings, so I still need to confirm that Craps accepts a byte limit, either through a separate overload or a conversion. The dice tests drive both games from the main window. They should pin down that each new menu item hosts the right game with the right title and limits.